When an order for the C10 analyzer has a pet or owner name that contains HL7 separator characters (|, ^, &, ~, \) or line breaks, the OML^O33 message comes out broken. The PID segment's fields shift or the segment gets split, so the analyzer misreads the order. Names should arrive intact.

Today C10Hl7MessageBuilder.BuildOmlO33 puts order.NameOfAnimal and order.NameOfOwner into PID as they are, falling back to an empty string only for null. A "|" inside a name opens a new field. "^" and "&" open components and subcomponents. A CR ends the segment early. Everything after it in PID shifts, or parses as a new segment. The fix is to escape the value with HL7's own escape sequences before it goes in. I use \F\, \S\, \T\, \R\ and \E\ for the separators, and hex escapes \X0D\ and \X0A\ for CR and LF. The backslash has to be replaced first, or the escapes that follow get escaped a second time. Stripping the characters would also avoid the break, but it would lose data. Escaping keeps the names as typed.

The test builds an order with "Tom & Jerry|Jr" as the pet name and a "^" plus CRLF in the owner name. It checks three things: there is still exactly one PID segment, it has the expected number of fields, and PID-5 and PID-23 hold the escaped text. The "^^^^^^L" suffix on PID-5 should stay as it is.